When native code loads a function through the LoadFunction callback, the flags argument is not reliably received. It should arrive as the exact 32-bit value that native code passes, with the platform targets and parameters that follow it intact. Otherwise loaded functions end up with the wrong behaviour flags.

Today both LoadFunctionDelegate and the LoadFunction callback take flags typed as the FunctionFlags enum and pass it straight into the function descriptor. Native code passes a plain 32-bit integer. If the enum's underlying type is wider than 32 bits, which the fix assumes and which still needs a check, the marshaler reads the wrong width. That can garble flags and shift platformTargets and the params reference behind it. So I declare the parameter as int in the delegate and in the callback. I convert to FunctionFlags only inside managed code, before the value goes into the descriptor.

I cast through uint first, as (FunctionFlags)(uint)flags. That way a value with bit 31 set is zero-extended and does not sign-extend into upper enum bits. It would be simpler to just change the enum's underlying type, but FunctionFlags is used widely across the compiler, so I keep the change at the interop boundary. A test should pass flags that include bit 31, plus a few ordinary bits. It should then check that the descriptor's flags match exactly and that platformTargets and the LoadFunctionParams values arrive unchanged.